Loading a local finance XML file that has no lorvoRa/Finance/Accounts element, or whose Accounts element has no GUID attribute, currently fails with a null reference error instead of giving a clean answer. Such files should simply be treated as not valid, returning false.

After loading sLocalFile into an XDocument, the method reads xdoc.Element("lorvoRa").Element("Finance").Element("Accounts").Attribute("GUID").Value several times and compares it against fixed GUID strings, returning false on a match. Every step of that chain assumes its node exists. If the root, Finance or Accounts element is missing, or the GUID attribute is absent, one step returns null and the next access throws a NullReferenceException. That can happen with a malformed or unrelated XML file. A file missing any of these pieces cannot be the expected accounts file, so false is the right result rather than an exception.

The smallest fix is one null-conditional walk down the same path, placed before the existing comparisons, that returns false if anything is null. I could store the attribute value in a local and rewrite each comparison, or catch the exception. But the guard leaves the existing comparisons untouched and does not depend on whatever error handling surrounds this code, which I still need to check. Once the guard passes, the later chained accesses cannot hit null. An empty GUID value is still present and goes on to the comparisons as before. A test should load a file missing each level in turn (the root, Finance, Accounts, and the GUID attribute) and expect false with no exception.